Row exposes more public surface than we want to keep: a Key property that builds a fresh RowKey on each read, a Helper property that allocates a new RowHelper on every access, and Equals overloads that treat any two rows with the same key value as equal, even across tables. These members should go, so that Row is a leaner type with ordinary reference equality. This matches the trimming being done on actors, reference values and tables.

Today Row.Key wraps _rowKeyValue in a new RowKey on each read. Row.Helper calls CheckDisposed and then returns a new RowHelper(Me), so two reads give two different helpers. Equals(Object) and the typed Equals(Row) compare only _rowKeyValue, and Equals(Row) returns False for Nothing. Because nothing about the owning table takes part, rows from different tables that happen to share a key value compare equal. Whether Row also overrides GetHashCode still needs a look. If it does, that override should go too, so hashing and equality keep agreeing. The same kind of cleanup is happening on Actor3D (its Helper, and key-only Equals/GetHashCode) and on ReferenceValue. So I am removing these members outright rather than fixing the equality to include the table.

Once the overrides are gone, Row falls back to reference equality. The risk is in callers. Any use of row.Key or row.Helper will fail to compile, which is easy to find. Silent behaviour changes are harder: List.Contains, IndexOf, Remove, or dictionary and hash-set lookups that relied on two Row instances for the same key matching. I need to search for those and make them compare keys explicitly where that was intended. A test should pin down that a row equals itself, does not equal Nothing, and that two distinct Row objects with the same key value are no longer equal.